On Android, when notification permission has not been granted but the user can still be asked, the permission check tells the web page to open settings instead of requesting it. Users who were never prompted get sent to settings. The check should report Request in that case, and OpenSettings only otherwise.

The not-enabled branch of the notification check sets ActionRequired from ShouldShowRequestPermissionRationale. That field starts at PostNotificationsRequired, so it is true where the runtime permission exists. The comment on the field says a first check on Android 13+ before any request should come out a certain way. The ternary maps true to OpenSettings and false to Request, which is the wrong way round. A fresh user on Android 13+, who has never been asked, is sent to settings. The fix swaps the two branches so true gives Request and false gives OpenSettings. I also correct the field's comment to say Request. I keep the field and its initial value as they are, since the initial value already matches the intended first-check behaviour.

The test should deny POST_NOTIFICATIONS and assert that the notification check returns Request. It should also cover the location check under the same denial, so both permission flows stay consistent. I still need to look at how the field is updated after a real request, to confirm that the later states map correctly.